Two of our code-built views, the one showing deliveries (gridEntregas) and the one showing purchase items (gridItens), each carry their own private copy of the same little routine for creating a grid column. Both copies are identical today, but nothing keeps them that way: a tweak to one, such as the sort mode or the fill behaviour, silently leaves the other behind. I want a single shared definition of how a read-only, formatted text column is built, so every code-built grid looks and behaves the same. Nothing should change on screen.

In this view, `InitializeComponent` builds the eight `gridEntregas` columns, from date and invoice number through to net value, by calling a private static `coluna`. That helper creates a `DataGridViewTextBoxColumn` with the property name as both `DataPropertyName` and `Name`. It sets the header text, makes the column `ReadOnly` and `NotSortable`, and applies the given format and alignment. It then uses the width only when `largura > 0`. Otherwise it switches the column to `AutoSizeMode.Fill`, which is how "Local de armazenagem" takes up the remaining space.

The items view has a private method with the same name and signature, which it uses for the ten `gridItens` columns. The fix is to hoist that body, unchanged, into one public static place and call it from both views.

`Facilities.classes` already has `DataGridFacilities`, which holds grid helpers such as row selection and the `LastRowIndex` extension, so I'll add a public static `Coluna` there. I'm not making it an extension method. It doesn't act on an existing grid; it produces a column that `Columns.AddRange` then consumes. A shared base form would also work, but these views don't obviously share one suitable for this, and a base class would tie column construction to inheritance. A small comment on the helper will say that width 0 fills the remaining space, since that convention isn't visible from the signature.

The body must stay character-for-character equivalent so nothing visible shifts. Some edge cases need to survive the move. A null `formato`, as used for the invoice-number and location columns, simply leaves the cell style without a format. Any non-positive width, not just zero, falls into fill mode because the check is strictly `> 0`. The items view needs `using Facilities.classes`. I still need to look at whether this view's file already imports that namespace, and add the directive if not. Once the call sites use the shared helper, both private `coluna` methods go.

I'm applying the same treatment to the duplicated value comparer. The `compara` method in the domain service's filter-option code matches the one in the `Infra.Type` sortable list. I'll move it into a static `ComparadorDeValores` class with a public `Compara`. That ordering puts nulls first, compares text ignoring case, uses the value's own ordering when both values are of the same comparable type, and otherwise falls back to comparing text.

A test on the shared helper should pin down the following. `DataPropertyName` and `Name` both equal the given property. `ReadOnly` is true and `SortMode` is `NotSortable`. The format and alignment land on `DefaultCellStyle`. A positive width is applied as `Width`, while 0 yields `AutoSizeMode.Fill`. A quick check that both views still end up with the same column count and order would catch a slip during the replacement.